ItemScroller no longer compiles: the two loops that walk `scrollPositions` to find a position index are rejected by the C# compiler. The scroller should build again and keep choosing the same positions as before, since its behaviour is unaffected.

Both index loops in ItemScroller declare `var i = 0, len = scrollPositions.Count` in the loop header. They cache the count and then read `scrollPositions[i]` to work out `posIndex`. C# does not let an implicitly typed declaration have more than one declarator, so each header is a compile error. That is probably why the project does not build at all.

I could move `len` out of the header, or compare against `scrollPositions.Count` on every pass. The smallest fix that keeps the cached count and the current loop shape is to declare both variables as `int`. Count is already an int, so nothing narrows or changes meaning. The bounds stay `i < len` starting from 0, so the loop body and the `posIndex` result are untouched. The check is that the file compiles. A test, if one is added, should confirm that both methods still return the same index for a known list of scroll positions. The other loops in this file and project still need a look for the same pattern.